The Direct3D 11 rendering code is full of explicit casts that add nothing: casts to object before null checks and reference comparisons, upcasts to SharpDX base classes just to reach NativePointer, IsDisposed, DebugName, Dispose or shader-stage methods, typed nulls, and int-to-float casts where the conversion is implicit anyway. This noise makes the texture lifetime and reference-counting logic hard to read and review. The code should read as plain C# with the same behaviour: same reference counts, same disposal, same equality results, same float values.

Texture11 wraps a SharpDX Texture2D and manages its native reference count by hand. The constructor calls Marshal.AddRef when asked to and the pointer is non-zero. ReleaseTexture reads the count by doing an AddRef followed by a Release. If the count is 1 it clears DebugName and disposes the wrapper. If more holders remain and this instance owns a reference, it releases one reference. Dispose, UpdateSize, UpdateFromStream, HasTexture and Equals all guard on the texture field. Today almost every one of these touches goes through a cast, such as ((SharpDX.CppObject)texture).NativePointer, ((SharpDX.DisposeBase)texture).IsDisposed or ((SharpDX.Direct3D11.DeviceChild)texture).DebugName, and nulls are written as (object)sourceTexture != null.

None of these casts changes which member is reached. Texture2D inherits NativePointer, IsDisposed, DebugName and Dispose from those base classes, so the upcasts only repeat what member lookup already finds. (string)null and (object)this are already typed by the parameter. The other files follow the same pattern: PixelShader stage calls cast to CommonShaderStage, GeometryShader.Set((GeometryShader)null), ((CppObject)renderTarget).Tag, ((DisposableItem)t).Dispose(), and int-to-float casts on values the compiler widens implicitly. I want to strip these mechanically rather than restructure anything. Any behavioural change would be mixed into a large, noisy edit and would be hard to spot in review.

One place where a cast can carry meaning is an equality test. (object)a == (object)b forces reference comparison even when the static type overloads ==. Removing it is only neutral if the operand types do not overload ==. That covers texture in Equals, the null checks on texture and sourceTexture, and m_object. I believe the SharpDX types compare by reference, but this still needs a look, and so does whatever type m_object is declared as. The Equals comment says equality means sharing the same texture wrapper instance, so reference semantics must survive the cleanup.

Untyped nulls need care too. base(null) and GeometryShader.Set(null) resolve only if there is no competing overload that also takes a reference type. SetSampler(0, null) and SetShaderResource(0, null) have the same risk. The compiler will report any ambiguity, and for each call I will check that the overload it picks is the same one the cast used to select. For the int-to-float removals, the implicit conversion produces the same float as the explicit one. alphaLevel / 255f still divides in float because of the float literal, so 255 still gives 1.0.

Beyond Texture11, the render-state code, the vector helpers, the timer weak-event manager and the drawing routines need the same treatment. In those places I keep the logic, the comments and the cache resets (kmkjs = null and the like) exactly as they are. In the weak-event manager the lookup-or-create flow and the ArgumentException for a manager of the wrong type must behave the same.

Tests should pin down that the visible behaviour is unchanged. Constructing with addReference true on a live texture should raise the native count by one. ReleaseTexture on a sole holder should dispose the wrapper and clear the field. With other holders present and ownsReference set, it should drop exactly one reference. Dispose on an already disposed wrapper should skip the native release but still null the field. The constructor with a null texture should leave the size at its base value. Equals should be true only for the same m_object and texture instance. HasTexture and UpdateSize should follow the field, and the alpha scaling should give the same floats.